On operation time recording lines, U_TimeType is exposed as a raw string. Callers have to know and type the one-letter codes (Q, S, R, L) themselves. They want a typed choice of queue, setup, run or stock, so a bad letter cannot be written and reads are clear.

Right now the time recording line interface declares U_TimeType as a string, and the implementing class passes it through Get<string>/Set. Any caller that books or reads times matches on letters like "S" or "R" directly. The field only takes the four phase letters the scheduling board reads: setup, stock, run and queue. I will add an enum in the Enumerators namespace with DatabaseValue attributes mapping each member to its letter. Then U_TimeType becomes that type on both the interface and the class, using Get<RecordingTimeType>. This fits how other typed fields are probably handled, rather than adding string constants callers still have to remember to use.

Both files need the Enumerators using. Every caller that assigned or compared strings will break at compile time, and each one needs converting. That is useful, because it finds them all. A test should check that each member round-trips to its exact letter. It should also show what happens on reading a value that isn't one of the four, which I still need to check in Get's conversion.